Error dialogs shown when a database command fails currently prefix the message with the remote database connection information (Global.DB_REMOTE_CONNECT_INFO). End users see connection details they have no use for, and those details should not be put on screen. The dialogs should show only the SQL error and the failing query.

In this file, two catch blocks for SqlException build the MessageBox text as Global.DB_REMOTE_CONNECT_INFO, a blank line, then "SQL Exception Error! : DB Command ...", the exception message and the query. After the dialog they set result to false instead of rethrowing. I want to drop only the connection-info prefix. The rest of the text, the "Error : DbCommand " caption, the Hand icon and the false return stay as they are, so callers that check the return value behave exactly as before. I'm not wrapping this in a flag or a debug-only branch. The same connection string is appended to error dialogs elsewhere in SalonDB and ActivationDB (Global.DbRmoteConnect, DB.REMOTE_CONNECT_INFO), and it is simpler to remove it from all of them the same way.

Those other handlers are changing as well. The GetModelListDB and GetSerialNumberListDB handlers keep the query text and still rethrow. The attach handler's comment says the shown string is the configured one and not the one actually used, which is one more reason it is misleading to show it. A manual check should trigger a failing command and confirm the dialog no longer contains connection details while still showing the message and the query.